The check that picks between a real load table and a dummy SIMPLE load compares `loadType` with `TypeOfLoads.Simple` by casting both sides to int. That obscures intent and lets a type mismatch go unnoticed. The comparison should read as a plain enum check with the same behaviour.

Right now the branch casts both `ecpi.Load.LoadDetails.loadType` and `LoadDetailsInput.TypeOfLoads.Simple` to int before comparing. When the load is not Simple, `rawData` comes from `ecpi.Load.LData.Tables[0]`. Otherwise `MakeDummyLoad` builds it from the base and peak components over the start and end dates. Comparing enum to enum says the same thing more directly. It also means the compiler checks that both sides are the same type, which the int casts hide.

This only works if `loadType` really is declared as `TypeOfLoads`. If it is an int or some other enum, the plain comparison will not compile, so I need to check its declaration first. The behaviour should not change: Simple loads still take the dummy path and every other type reads the table. A test should show that a Simple load gets its data from `MakeDummyLoad` and a non-Simple load gets its data from `LData`'s first table.